The Epson model classes keep the printer device they work on in a field called `bx`. The name says nothing about what it holds, so every capability setter, log line and supplies loop is harder to read and review than it should be. I want that field to read as the printer device it is, across the Epson model classes, with no change in what any model reports: same capability flags, same logging, same supplies and serial handling.

Right now the EpsonWFC17590 constructor stores its `PrinterDevice` argument in `this.bx`, hands that to a new `EpsonDefaultEngine`, and logs manufacturer, model and resolved IP from it. The `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` overrides all set true on `this.bx`, and `LoadSuppliesList` walks `this.bx.SuppliesList` after the engine fills it. Nothing is broken. The only problem is the name, which hides the one object this class exists to fill in. I'll rename the field to `printerDevice`. A second, clearer property that wraps `bx` would leave two names for the same thing, and mixed use would be worse than either name alone. The field is probably declared on `EpsonStatistics` or higher, so the declaration has to change there, and the project only builds once every subclass has moved over: the sibling WF-C20590, WF-C20600 and WF-5190 classes and any others that still use `bx`.

One edge case matters. The constructor parameter already has the name `printerDevice`, so the assignment must keep the `this.` qualifier. Without it, the assignment sets the parameter to itself and leaves the field null. A test should build a model from a known device and check three things: the capability overrides set their flags on that same instance, the supplies loop sees the list the engine filled, and the engine gets that same device. The build itself catches any `bx` reference left behind.